Building a project from the main window goes wrong: the path that should be compiled is replaced by whatever status or error text the make-context setup writes back. The build should compile the project path it was given, whatever message that setup produces.

Right now Message is built as Directory plus the file name, and then it is passed by ref into SetMakeContext alongside GlobalLists. The comment above that call even admits that CompileMSI gets whatever SetMakeContext leaves in Message. If that routine fills its message parameter with an error or status string, the path is gone, and CompileMSI is handed text that is not a file. That is probably why a small project driven through the window's own handlers does not build.

The smallest fix is a separate local, MakeError, for that by-ref slot, so Message is never touched between building the path and calling CompileMSI. I keep GlobalLists passed by ref, since the build needs it, and I rewrite the comment to match. I am not reading MakeError yet; whether a non-empty value should stop the build still needs a look. A test should load a project, run the build, and check that the compiled output shows up under the release folder.